The logging helpers LogInfo, LogWarning and LogError each copy the incoming message into a throwaway local before writing it to the event log. The copy adds nothing and obscures that the message goes through unchanged. Tidy these methods so the intent is plain, with logging behaviour exactly as it is today.

Today each of LogInfo, LogWarning and LogError assigns message to a local msg and passes msg to eventLog.WriteEntry with the matching EventLogEntryType. The local is never changed, so it is pure noise. It probably once held a formatted version of the message. That matters because the comment in LogInfo says brace characters are kept literally, and a reader seeing a separate msg variable might suspect some formatting step. Passing message straight to WriteEntry makes the no-formatting behaviour obvious.

I could pull the three methods into a shared helper that takes the entry type. But each body is a single call, so a helper would not save anything, and I would rather keep the edit narrow. LogException is left alone. Nothing outside these methods needs to change. A test worth keeping is that a message containing braces, such as "{0}" or an unmatched "{", is written verbatim at each level without throwing.